The melee check in EarnScoreForKill casts the KillType to an int and compares it with 0. That ties the score rule to the enum's underlying number rather than its meaning. I want the check to read by name so it survives reordering. The bot-spawn call also has redundant parentheses that should go. Behaviour must not change.

EarnScoreForKill decides between scoring branches by casting killType to int and checking for 0. The comment next to it says 0 means knife or katana and 1 means pistol. In the same condition, killType is also wrapped in extra parentheses. The melee branch adds 10 to Score and ScoreInThisRun. If anyone reorders KillType or inserts a value before melee, that branch silently starts rewarding the wrong kill. I'll compare directly against KillType.melee instead. That states the intent and does not depend on ordinal positions.

I'm assuming melee is currently value 0. That assumption is worth confirming in the enum definition, because otherwise this edit changes scoring. While I'm here, I'll drop the redundant parentheses around player.position + pos in the bot Instantiate call. It is purely cosmetic, and the spawn position stays the same. A test should check that a melee kill still adds 10 to both counters and that a pistol kill does not take that branch.